When a DRG table fails to load (for example DRG_C51DCV or DRG_C51ADJRW), the error is only logged. Callers then get an empty or stale table, and they cannot tell that apart from a real, successful load. A failed load should reach the caller as an exception, as it already does for some other tables, so that bad reference data is noticed and not silently used.

Each initial* loader in this DAO, such as initialC51DCV and the ADJRW loader, catches the exception, maps it to a java.lang.Exception, logs it with log.error("Exception : ", e) and returns normally. The finally block then closes the connection. So a missing table or a missing column is reduced to a log line. The ADJRW loader reads all six attributes by name from SELECT *, so a schema mismatch ends up logged and skipped. I want to keep the logging and the connection cleanup but stop swallowing the error. The simplest change is a bare `throw;` after the log call in each catch. It preserves the original exception and stack. I am not wrapping it in a new exception type, because callers and tests should see the underlying SQLException. The finally blocks still close the connection on the rethrow path. The doc comments, and the inline comment on the ADJRW attribute loop, need to describe the new behaviour.

The same swallow pattern exists in the sibling DAO file (BMDC, DA and others), and the getter documentation in another file says only some tables throw. Both need the same fix so that every table getter behaves the same way. A test should rename each table out of the way, check that its load throws a java.sql.SQLException, and restore the table afterwards.